In the client's light-selection code, the camera position is held in a local called `eyeF`. The trailing "F" means nothing to a reader and suggests a float or variant that isn't there, which makes the nearest-light logic harder to follow. The local should have a plain, self-explanatory name. Behaviour must stay exactly the same: the same lights are chosen, by the same distance cutoff, in the same order.

The routine clears `_lightAt` and reads the camera position once into `eyeF`. It adds every `CampfireLit` structure from `NearPieces()` that is closer than `LightsWithin` to the camera. It then adds living carriers holding a `Torch` under the same distance test, placing each light at a hand offset in the carrier's own rotation. Last, it sorts the list by squared distance to `eyeF` so the nearest ones come first. The name `eyeF` is the only problem. Nothing else in this stretch suggests an alternative "eye" it needs to be told apart from, so I'm renaming it to `eye`.

The rename touches only the declaration and its four uses: the campfire cutoff, the torch cutoff, and the two subtractions inside the sort comparer. I'll keep the `>=` comparisons against `LightsWithin * LightsWithin` and the `+ 0.5f` and hand offsets exactly as they are. I still need to check that no other local in the enclosing method is already called `eye`, since a clash there would fail to compile. The lambda captures the renamed local the same way it captured the old one. Any existing test should pass untouched. If one is missing, the useful thing to pin down is that the same set and order of light positions comes out for a fixed scene.